The client's API and payment server addresses are hardcoded, so every build talks to production. We need to point a build at a different game server or payment server without editing source. Builds that have no override configured must keep using the current production endpoints.

Right now `Request` declares `BASE_URL` and `PAYMENT_BASE_URL` as static readonly `Uri` fields built from fixed string literals. Anything that wants a local or staging backend has to edit this class and rebuild. The simplest fix that keeps the field shape and every caller intact is to read the environment variables `GAME_SERVER_URL` and `GAME_PAYMENT_URL` when the class is initialized. If either is null, it falls back to the existing literal. I'm choosing this over a serialized MonoBehaviour field because these are static and may be read before any instance exists.

Edge cases matter here. An empty or malformed value is not null, so the `Uri` constructor throws during static initialization, and that breaks the whole class. That is probably acceptable for a misconfiguration, but I want to note it. The value is read once per process, so changing it at runtime has no effect. On mobile targets the variables are probably never set, so production stays the default. Tests should check three things: the fallback when the variables are unset, that an override is picked up, and that the two variables stay independent.